Several scripts use throwaway or misleading local variable names such as tmpLast, LogLength, tmp, go, audLis, wwwALpha and TEST_mats. These names hide what the values hold and make the code harder to read and maintain. The variables should get descriptive names that say what they contain, following normal camelCase for locals. Behaviour must stay exactly the same.

In UpdateLog, the update check reads the "lastupdate" preference into tmpLast. When it is empty it logs that fact and sets lastUpdate to now. Otherwise it converts the stored string with Convert.ToInt64. A download then starts if more than period has passed or if the stored string was empty. The name tmpLast doesn't say that this is the raw stored timestamp string, as opposed to the parsed lastUpdate, so I'll call it storedLastUpdate. In WriteLog, LogLength is a local but is written in PascalCase, so it becomes logLength. entriesToShow is still clamped to it so the loop never reads past the end of the log array.

This is a pure rename. Every use has to change together: the empty check, the debug message and the later condition in the update check, plus the clamp in WriteLog. The else branch calls PlayerPrefs.GetString a second time instead of reusing the stored value. Reusing it would be tidier, but I'm leaving it alone to keep this purely a naming change. The same renames go into the other scripts. Public fields such as vrServer.adress are probably referenced elsewhere, so they stay untouched. Nothing new needs a test. The code should compile and the update timing, first-download behaviour and log output should stay identical.